Invoice closing and the two methods that end a non-fiscal print always report success, whatever the fiscal printer answers. A rejected payment or a failed close still returns 1 (or true), so the point-of-sale treats a broken invoice as finished and the cashier gets no warning. Both CierreFacturaFinal overloads should report failure (0) when the printer rejects any payment line or the close, and the two printing methods that end by closing should return false when the close fails. The sibling printer class needs the same behaviour so results are consistent across models.

Today both CierreFacturaFinal overloads send one PagoCF per payment form with an amount above zero, or a single PagoCF with the default form when no dictionary is used. They then send the foreign-currency subtotal and trailing text, call Cerrar, and return a hard-coded 1. Every call writes into the same retorno field, so each result overwrites the one before it, and in the end none of them is looked at. The two bool methods further down print text, call Cerrar, and return true without condition.

The cause is that no printer result is ever checked. For the bool methods the fix is simple: Cerrar is the last call, so I return whether retorno is zero, treating zero as success. The closing methods are harder because there are several payment calls, and a failure in an early one is lost once retorno is overwritten. I keep a separate uint accumulator, pagos, and OR each PagoCF result into it. The method returns 1 only when pagos OR'd with the Cerrar result is zero, and 0 otherwise. OR-ing is enough because callers only need to know pass or fail, not which code came back.

Stopping at the first failed payment and returning early looks simpler, but it would skip Cerrar and could leave the fiscal document open on the printer. That is worse than carrying on, closing, and reporting failure. Checking retorno after every single call would mean restructuring the whole method, when the risk the caller needs to see sits in the payments and the close. I leave the subtotal and text calls writing to retorno as they do now. Because Cerrar comes after them, their results are overwritten and do not affect the result.

Edge cases. If every amount in formPago is zero, no PagoCF is sent, pagos stays 0, and only Cerrar decides the outcome. An empty vuelto is already turned into "0" before it is used. The return type stays int with the values 1 and 0, so callers that compare against 1 keep working. Any caller that ignored the value will still ignore it, though some callers probably need a look to decide what to do with the new 0. The sibling printer class has the same pattern in both of its CierreFacturaFinal overloads, and I change it the same way so the models behave alike.

A test needs a fake printer object whose PagoCF and Cerrar return values I can set. It should check four cases: all zeros gives 1; one non-zero payment in the middle of several gives 0 and Cerrar is still called; a non-zero Cerrar gives 0; and the bool methods return false only when Cerrar fails.